The secondary growth adjustment slider does not change the Secondary storage capacity forecast. Instead it alters the Archive forecast, while Secondary always shows the base prediction. Players tuning secondary growth see the wrong tier respond. The adjustment should drive Secondary capacity.

In GetCapacityForYear, the first branch applies primaryGrowthAdjustment via business.GetPredictedCapacityForYear, probably when the type is Primary; that condition isn't fully visible here. The else-if then checks for StorageType.Archive and a non-zero secondaryGrowthAdjustment, so the secondary setting is passed into the Archive forecast. The doc comment even states this mapping, and says Secondary always uses the base prediction. The name secondaryGrowthAdjustment makes clear it belongs to Secondary, so I'm retargeting that branch to StorageType.Secondary and rewording the comment to match. I'm not adding a separate archive adjustment here. Any type without an adjustment, Archive included now, falls through to the base prediction, which I assume the code after the else-if already returns.

The zero check stays as it is, so a 0.0 adjustment still means using the base path. I should look for callers or UI that relied on Archive reacting to the secondary slider. A test should pin two things: with a non-zero secondaryGrowthAdjustment, Secondary capacity differs from the base prediction, and Archive capacity is unaffected by that setting.